Entering a non-integer quantity such as "1.5" or "abc" in a product row crashes the menu pages, because the quantity check converts the text to an integer and throws. Add To Cart should show the "Please Enter the Valid Quantity" alert instead, and the plus and minus buttons should reset the quantity to 1. The tests should cover these cases.

Today each quantity check in the menu pages runs `Convert.ToInt32(Quan.Text) == 0` after the null and blank checks. Text like "1.5" makes that call throw rather than return false, so the row never reaches the "Please Enter the Valid Quantity" alert. The same pattern sits in the plus and minus handlers, where the quantity is supposed to fall back to 1. I'll switch these checks to `int.TryParse`, so that a failed parse is treated the same as a zero quantity and keeps the current alert or reset. A blank customer label also goes into `Convert.ToInt32` when `CusId` is read, so it should default to 0. Another tempting fix is to catch exceptions around the whole handler, but that would hide other errors.

In this test I'll first type "1.5" into row 1's quantity and tap Add To Cart, and expect the alert text with [OK]. Then I'll answer OK and carry on with the existing row 2 flow. That flow must still produce the "Item Added to the Cart" toast, leave a single saved line for guest 2, and show "(1)" as the cart count. This pins down that the rejected attempt saves nothing and does not disturb the next, valid add.